Saving the digital event tool's settings and reading them back loses the output event stream's own properties: its ID, subtype, source and label. Event definitions survive, but the stream does not, so a reloaded tool may publish its events under a different stream identity.

Read walks the XML and handles the input stream element, whose channels go into InputStreamDigital.Entities, and EventDefinitions, which rebuild each definition through the usual path that also mirrors an InfoEvent into OutputStreamEvent.Entities. There is no branch for an OutputStream element, so whatever Write stores for the output stream is skipped. That leaves OutputStreamEvent with its defaults, and the ID and subtype set through SetOutputStreamID and SetOutputStreamDataSubType are lost. I'm assuming Write emits an element with that name, but I still need to confirm it.

I'll add an OutputStream branch that reads into a fresh InfoStreamEvent and then uses Copy onto OutputStreamEvent. I don't want its stored InfoEvents, because definitions regenerate them and taking both would duplicate or desync. Copy probably brings over only the stream's own properties, which I should verify. It also matters that this runs before the definitions branch. The header comment needs updating to match. A round-trip test should check ID, subtype and label, and that entities hold exactly the defined event IDs.